The test command language can only press a button by naming a component and a method, as in "click path Component.Method". Buttons whose behaviour is wired through their onClick event, either in the scene or by the game at run time, cannot be driven this way. Tests need a plain "click path" that presses the button as a player would. Object descriptions also leave out what the player has typed or chosen: input field text, dropdown selections and the stored traveller names. Tests need to read these to check forms and name entry.

Right now the "click" case always calls Click with words[1] and words[2], and joins anything after them as an argument. That suits calls aimed at a specific method. Many of the new scene pieces, though, wire behaviour as listeners: the notification close buttons, the NomJoueur buttons that call SetAskNamePanel and then ShowAskNamePanel, and the profile and settings buttons. For these there is no single method to name, and one press can trigger several listeners. I want "click path" with no method to mean "press it". When words.Length is exactly 2, I route it to a new Press, and every longer form keeps going to Click unchanged.

Press finds the object. If it is not activeInHierarchy, it returns the message "path is not on the screen" and does not fire, because a player cannot press a hidden button and a test should be told so rather than pass silently. Otherwise it invokes the Button's onClick and steps the engine once so the effects take hold, the same way other commands step after acting. Calling onClick directly, instead of looking up listeners by reflection, also runs listeners added at run time. If the object has no Button, GetComponent returns null and the call fails loudly. I think that is acceptable for a test tool.

For the description, I add Values to the end of the existing description string. It reports each InputField's text in quotes, each Dropdown's index, and, on a PlayerManager, every non-empty pseudosplayers entry with its index. Tests should check that a bare click fires listeners added at run time, that a hidden button returns the message, that the two-word and longer forms still behave as before, and that typed text shows up in descriptions.